On the map, invading monsters show the wrong point marker. Each monster should show the marker for its own MonsterInvadeDB MonsterType. Types are numbered from 1, the same way the siege message UI counts them. Right now the markers are off by one, so players see the wrong invader type.

EnumMonsterInvadeType runs from Invade1 = 0 to Invade6 = 5. MonsterInvadeDB's MonsterType is 1-based, though. MonsterSiegeMsgCom counts rows as index + 1, and MonsterSiegeMsgItemCom turns a type back into a controller page with type - 1. When a raw MonsterType is cast into the zero-based enum, it lands one slot too high. Type 1 reads as Invade2, and type 6 falls off the end. I could patch the map code to subtract 1, but the enum is the shared vocabulary. Other callers would still disagree. So I'm renumbering the enum to run 1 to 6 and documenting that it is 1-based.

Anything that depends on the enum's numeric values probably needs a check. That includes array indexes or page lookups that assumed 0 for the first type.

The test enters the game and sets up the season so MonsterInvadeDB group 1 is active. It then checks MapPointCom.GetPointType for ObjType.Monster. Monster "30011" should map to CtType.Invade1 as type 1, and "30013" should map to Invade3 as type 3. Together these pin both the start of the range and the offset.